The InputBox dialog in PNGoGUI is not laid out right on systems with a different font or DPI setting. Its prompt label can cut off text, and the form doesn't scale with the system font. The dialog should stay readable and scale properly on any display configuration.

The designer code for InputBox currently gives label1 a fixed Size of 260 by 13 at location 12, 9, with no AutoSize. The form sets AcceptButton, CancelButton and a ClientSize of 284 by 91, but it declares no AutoScaleDimensions or AutoScaleMode. So WinForms has no baseline to scale from when the system font or DPI differs from the design-time font. The controls keep their pixel sizes while the text gets larger. The fixed-height label is then the first thing to clip.

I'll set label1.AutoSize to true so the label sizes itself to its text. I'll also give the form AutoScaleDimensions of 6 by 13 with AutoScaleMode set to Font, which are the standard designer values for the default font, so the layout scales in proportion. I'm keeping the designer's usual pattern rather than moving controls by hand or switching to a layout panel. One edge case to check is a long prompt: with AutoSize on, the label grows wider instead of wrapping. So whatever sets label1's text should probably still get a look, to make sure long prompts don't run past the 284-pixel client width. A manual check at 125% and 150% scaling should confirm that the text isn't clipped and that the buttons stay inside the form.